The UI helpers are inconsistent about naming. Most of the codebase names parameters in Turkish, but the table helper's empty-state text is still passed as `emptyMessage` at some call sites and as `bos` at others. The text helper's grey styling flag is still called `muted`. Anyone writing a new report has to remember which spelling each helper expects. The report pages, including the season acceptance table and the lot traceability screens, should use one consistent Turkish naming for these options: `bosMetin` for a table's empty text and `gri` for grey text. What the user sees must not change.

The report code builds its tables through Ui.Tablo and passes the message to show when there are no rows as a named argument. In this file that argument is called `emptyMessage`. It appears on the season acceptance table ("Bu sezonda tamamlanmış kabul yok."), on the backward traceability table (silos, acceptances, farmers, villages) and on the forward recall list ("Bu lottan sevkiyat yok."). Elsewhere, the paçal calculation page passes the same idea as `bos`. The secondary timestamp text beside the production batch and paçal links is greyed out through Ui.Yazi's `muted` flag, while its neighbours already use Turkish names like `italik` and `boyut`.

The cause is that the helper signatures drifted. English and short Turkish names live side by side, so every call site has to match whatever the helper currently declares. I'm settling on `bosMetin` for the table empty text and `gri` for the grey flag. `bos` alone reads as a boolean "empty?", while `bosMetin` says it is text. `gri` describes the visual effect the way `italik` does.

I could leave the old names in place as aliases or overloads. That would keep callers compiling without edits, but the two spellings would stay around indefinitely, and optional-parameter overloads tend to clash when names overlap. A clean rename is simpler. Because these are named arguments, the compiler will flag every stale call site, so nothing silently falls back to a default. Renaming only the parameter and passing the same values keeps behaviour identical. Both Ui.Tablo overloads are involved, the one with a footer row and the one with a row-click callback, so whichever parameter the helper uses for the empty text has to carry the new name.

Beyond this file, I still need to update Ui.Tablo's and Ui.Yazi's declarations and every other caller. The paçal calculation page is one of those callers and moves from `bos` to `bosMetin`. I probably need to search the project for `emptyMessage`, `bos:` and `muted:` to catch the rest. One edge case: `bos` may also be used as a local variable name in other code, so I'll match only the named-argument form. I also need to check that no caller passes these arguments positionally, because a rename would not catch a positional argument bound to the wrong slot.

A test or quick check should confirm three things. An empty data set still renders the exact empty-state strings. The timestamp labels in the traceability header still render grey at size 13. The forward table's footer row with "Toplam" still appears alongside the new argument name. Beyond that, a successful build across the whole project is the main proof that no call site was missed.